The form's state for the bottom action buttons and the transaction border tables is declared at the top of this file. Related state for the detail grid is declared in another file. Names such as sStyleString, TempTags, ClassString and StyleString appear in more than one place. Each field should be declared exactly once, in one predictable spot, so the class builds cleanly and stays easy to maintain.

Right now tsolicitudnotificacionlight opens with a block of private fields. They cover the enabled state, captions, internal names and jsonclick strings of the enter, check and cancel buttons, the internal names of the K2B border, footer and content tables, and the shared rendering strings sStyleString, TempTags, ClassString and StyleString. Another file, probably a different part of the same partial class, declares its own block holding those same four rendering strings together with the grid-row fields. If both blocks belong to one class, the duplicate names clash. Either way, no single place shows the whole state. I am clearing this block and the grid block, and the declarations will live in one place instead of in each file that happens to use them.

I need to check that every name taken from here, including bttBtn_enterbutton_Caption and the tbl*_Internalname fields, is still declared exactly once in the class. Otherwise the wb_table methods will not compile. I also want to keep the doc comments in the grid file; they now sit next to no declaration and probably need to move with their fields. The build is the real test: no missing or duplicate members. The page should also render the same button captions, enabled states and table names as before.